The animation streamer misbehaves in three cases. Switching to another sequence while the current one is still reading frees its slot at once, so the next sequence can take that slot and be filled by the old read. Asking to unload the sequence that is in use does nothing. A failed header, table or chunk read only logs "Error with file load" and leaves the streamer stuck, so nothing else ever streams. Switching, unloading and failed reads should all free their sequence and let the streamer continue.

Today ActivateSequence clears m_active and calls Unload on the old sequence directly, whatever its state. If a read is in flight for it, the slot becomes free while the read still targets that object. The next activation can take the same slot, and the pending read then fills it with the wrong file. UnloadSequence already handles this. A sequence in kLoadingData is flagged kCancelLoading and released later, when HeaderLoaded or TablesLoaded sees the flag. So I route the switch through UnloadSequence by the old sequence's m_filename instead of unloading directly. The switch in UnloadSequence has no case for kInUse, so unloading the active, finished sequence is a no-op. I make kInUse share the kLoadQueued case and call Unload.

For the read callbacks, each failure branch only logs and breaks. The streamer's m_state probably stays in its loading state, so Update never picks up new work. On a failed header or table read I unload m_loadingSequence and set m_state to kIdle. On a failed chunk read I unload m_loadingChunk, clear it to null and go idle. The sequence that owns the chunk frees it when done with it. I don't add retries, because a missing file would just fail again.

Tests should pin several things down. Calling UnloadSequence on the sequence in use frees it, and SetSequenceTime then returns 0. Switching while a header read is in flight gives the next sequence a different slot, and it still streams. Activating a missing file and updating for a while must not block a later activation from streaming.